Calling the parameterless query methods on the administrative documents entity — AdministrativeDossierTemplateByCode(), AdministrativeDossierTemplateCodeByCountryCode(), AdministrativeDossierTemplateSearchQuery() and LastAdministrativeDossiersCreated() — hands a null parameters object down to the full overloads. Callers who just want the unfiltered, default result expect those calls to behave like passing an empty set of query parameters, not like passing nothing at all. These convenience calls should return the default paged result reliably.

Each of the four no-argument convenience methods currently forwards to its two-argument overload with null as the parameters object and false as the second argument. Whatever the full overload does with that parameters object, it gets null. If that overload reads properties off the parameters, such as paging, ordering, or a code or country filter, it probably dereferences null. At best it has to special-case null everywhere. That seems to be the root of why the shortcut calls don't give a plain default result.

The narrow fix is to pass a freshly constructed, empty parameters instance of the matching type. That is AdministrativeDossierTemplateByCodeQueryParameters for the by-code query and AdministrativeDossierTemplateCodeByCountryCodeQueryParameters for the by-country query. Both AdministrativeDossierTemplateSearchQuery and LastAdministrativeDossiersCreated use AdministrativeDossierTemplateSearchQueryQueryParameters, since they return the same result set type. I prefer this to adding null guards inside each full overload. The shortcut exists to mean "defaults", and a default-constructed parameters object says that directly. It also leaves the overloads' handling of an explicit null, from other callers, untouched. The false flag stays as it is. I'm assuming the parameter classes have public parameterless constructors and that their default property values amount to "no filter". That still needs checking in their definitions. The search query's ordering also goes through GetOrderParameterByLanguage, which takes a nullable order enum, so a default of null there is presumably fine.

A test should call each of the four parameterless methods and check that they return a PagedList without throwing. It should also check that each result matches what the corresponding overload returns when given an explicitly new, empty parameters object with false.